The main window's members have short, opaque names like ehw, eht, ehu, ehv, r, ec, ef, aj, di, df, dg and i. This makes every document form hard to read and easy to misuse. They should carry names that say what they do, so status updates and save-path checks in the result form and elsewhere read clearly.

Today the result document form reports its file to the status bar through CurrentDocument.ehw.o(...). It does this when the form opens and again after a successful save. In SaveAs it refuses any chosen path for which CurrentDocument.r(path) is true. Neither name tells a reader that the first is the package status reporter showing a file, and the second asks whether the path is already used by an open document or is the package file. The other document forms call the same members the same way, through the sibling reporters eht, ehu and ehv, with o for the file and v for a message.

I am renaming these on the main window rather than wrapping them in helper methods per form. Wrappers would leave the opaque names in place and double the surface. So ehw becomes PackageStatus, o becomes ShowFile, and r becomes IsPathInUse. The same renames apply to the reporter's message method and the run and package members. Behaviour is unchanged: the same path argument and the same error report. All callers across the other forms and MainForm have to move together, or the build breaks. The StatusReporter type itself also needs its methods renamed. A compile, plus a check that saving over the package path still reports the error, is enough.